Some locals in YMoveControl have generic names: `array` for the stage list that fills the action queue, and `tempInfo` in two places for different things. In one place it means the info of the stage at the front of the queue. In the other it means the info of the last stage before the flow-down. This makes the qinggong stage and strength logic harder to follow and review. I want these locals to have names that say what they hold, with no change in behaviour.

The method that refills `mActionQue` clears it, then picks `mSpecStateArray` or `mStateArray` depending on `isSpec`. It enqueues each entry of a local called `array`, cast to `QinggongStage`, into `mActionQue`. That name says nothing about what the data is. In the strength check, `tempInfo` holds the `QinggongInfo` for `mActionQue.Peek()`, the stage that would run next. It is compared against `remainderStrengthValue` via `useStrengthValue`. In the flow-down branch, a different `tempInfo` holds the info for `lastStage`. That info supplies `yMovnDownGravityAcce`, the `yUpMoveType == Fly` flag passed to the FlowDownCallback, and `flowDownEffectType`. Two unrelated meanings share one throwaway name, so a reader keeps having to check which stage a given `tempInfo` refers to.

I'll rename `array` to `stages`, the peeked one to `queuedInfo`, and the flow-down one to `lastInfo`. Each name then matches the stage it came from. These are plain local renames inside their own scopes, so there are no callers or fields to update. I'll still look over the surrounding method bodies in case another local is already called `stages`, `queuedInfo` or `lastInfo` in an enclosing scope. That would cause a compile error in C#.

I'm deliberately not touching any expression, condition or call order here, including the strength comparison and the `isBreakOff` handling. This pass is naming only, and mixing it with logic edits would make both harder to review. Any question about that logic belongs in a separate change. Because behaviour should be identical, the tests to run are the existing ones. I want to confirm that queue contents still follow the chosen state array in order for both `isSpec` values. I also want to check that the flow-down path still sets gravity, fires the callback with the same Fly flag, and sets the same effect state.